When several digester objects exist at once, calling Digest or DigestForDisplayInUI on one of them can work on the sequence given to a different one, namely whichever was constructed most recently. Each digester should always digest the sequence it was constructed with, no matter how many others have been created since. Otherwise results are silently wrong whenever digests are prepared in parallel or interleaved.

The constructor stores the incoming SequenceInformation in m_seqInfo, which is static, so every instance shares one slot. Creating a second digester overwrites it, and a later Digest() or DigestForDisplayInUI() on the first instance reads the wrong sequence and its reagents. It reads them through checks such as IsNonspecificDigest(m_seqInfo.Reagents) and probably also in the static helpers further down. The static field is referenced throughout the class, and probably from static methods that have no instance to hand. So I don't want to convert it to an instance field and rewrite every use right now.

Instead I keep a per-instance copy of the sequence, set in the constructor next to the static assignment. At the start of each public entry point, Digest and DigestForDisplayInUI, I put that copy back into the static field before anything reads it. This repairs sequential interleaving without touching the helpers. It does not make concurrent calls from different threads correct, because they still share the static field, and I should note that. A test should build two digesters with different sequences, then digest the first and check that the peptides come from its own sequence. It should cover both entry points.